Accepting an order gives it a ticket number, but the stored next-ticket counter never advances. Every accepted order therefore reuses the same comanda number. Each acceptance should leave the counter one higher, so successive orders get 000000001, 000000002 and so on.

Today the code in frm_abertura reads proxima_comanda from empresa into txt_id_ncomanda and left-pads it to nine digits. That padded text becomes the current ticket. Then the code writes CInt of the same text back to empresa. So the stored value is the same number that was read. A stored 57 is written back as 57, and the next acceptance hands out 000000057 again. The fix is to write CInt of the text plus one. I keep the field's padded text as the current ticket and only change what gets persisted, because other code probably reads txt_id_ncomanda as this order's number.

One edge case stays as it is. When empresa has no row, the text stays empty and CInt throws, and the comment should say so. The comment also needs to describe the increment, so 57 becomes 58.

A test should accept two orders in a row. It should check that they get 000000001 and 000000002 in delivery and comanda_b_temp, and that proxima_comanda ends at 3.